RangeTable has no data behind it. Its Maximum and its enumeration both throw NotImplementedException, so nothing that lists a meter's available ranges or asks for the largest one can work. The table should hold the meter's ranges, yield them in order, and report the largest one, with 0 for an empty table.

RangeTable is an IEnumerable<double> with no state. Both Maximum and GetEnumerator throw NotImplementedException, and the non-generic GetEnumerator probably just forwards to the generic one. The class has no way to receive ranges at all. The Meter rework reads the range list from the meter, so something in the library needs to build a table from those values. For that I add a private readonly double array, set by an internal constructor. Keeping the constructor internal means only the library creates tables, and callers only read them.

Enumeration hands out the array's own enumerator through IEnumerable<double>, so the order stays as given. Maximum uses LINQ's Max, but Max throws on an empty sequence. A meter with no sensor, or with no range list, would then crash any caller. So I return 0 when the array is empty, and I write that rule in a doc comment.

Tests should check three things:
- An empty table gives a Maximum of 0.
- Maximum is the largest value even when the list is not sorted.
- Enumeration yields the values in the order they were passed in.